The PC health repair does three things it shouldn't. Its driver fix installs every pending driver update, including ones the user deliberately hid in Windows Update. It reports the Intel Driver & Support Assistant as installed even when the winget install failed. And the disk error tracking treats two identical drives, same model and same size, as one disk, so their uncorrected read error counts get mixed up. Hidden updates should be respected, the Intel status should be reported truthfully, and each physical disk should be tracked on its own.

Right now the driver repair searches with "IsInstalled=0 and Type='Driver'" and passes everything it finds to InstallWindowsUpdatesAsync. Hidden updates come back too, so an update the user hid on purpose, maybe because it broke something before, gets installed anyway. I'm adding "IsHidden=0" to the search string. That keeps the filtering in the Windows Update query rather than post-filtering the results, and the existing count check still skips the install when nothing remains. The comment should say that hidden updates are now excluded.

For the Intel path, IntelAssistantInstalled is set to true unconditionally after Shell.RunAsync. The call returns a result with Ok, which sibling code already checks, so I'll assign that result's Ok directly. A timeout or a winget failure then leaves the flag false, and whatever reads the flag won't claim success. I still need to look at where the flag is consumed to confirm that false leads to sensible messaging.

The SMART-style tracking keys lastErr on FriendlyName plus Size. With two identical disks, both write to one entry and compare against each other's counts. Prefixing d.DeviceId, the disk number, makes each key unique per disk. One side effect is that entries stored under the old key format won't match, so each disk's history effectively starts over once. That seems acceptable.

Tests should cover three things: the search string includes IsHidden=0, a failed winget run leaves IntelAssistantInstalled false, and two disks with the same name and size but different DeviceId produce separate keys.